The clang-format editor still reports problems through the old logging and error-reporting calls, while the rest of the add-in is moving to a single diagnostics and error-reporting path. Failures here should be logged and reported the same way as everywhere else. That way, a style-query failure or an exception in the frame shows up consistently instead of taking a separate, outdated route.

Today the editor factory catches failures when it queries clang-format styles and passes them to Logger.Instance.Warning. Several handlers in ClangFormatFrame catch exceptions and pass them to ErrorReporter.UnhandledException. One of these handlers is the one that builds the style list, and it then returns null so the control knows the list could not be built. Other components are moving to Diagnostics2.Log, whose Error method takes an exception plus a message, while its Warning and Info methods take a message alone. They are also moving to ErrorReporter.ReportException, which replaces the older reporter entry points. Leaving this file on the old calls would keep it tied to APIs that are being retired.

I map the style-query failure to Diagnostics2.Log.Error rather than to a Warning. The resetter already logs its caught exception as Error, so a caught exception at this call site follows the same pattern. Every ErrorReporter.UnhandledException call in the frame becomes ErrorReporter.ReportException(ex). Control flow inside the catch blocks stays as it is: the style-list builder still returns null after reporting, and the finally block is untouched. I still need to check whether ReportException shows a dialog where UnhandledException did not, or the other way round. That matters for the style-list handler, which may fire repeatedly. A test should confirm that a thrown exception in the list builder is reported and still yields a null list.